The Sparta tariff-cleaning tool and the employee back-office tool connect to the Sparta and Hadir databases through connection strings written into the forms, each pointing at one fixed server. They should read these from application settings instead, so the tools can run against another server, such as a local test database, without code edits.

Today one form's `strCon` holds a literal connection string for `db_spartav2`, and the back-office form's `strConHadir` holds a literal for `db_hadir`. Each names a specific remote server, so the only way to point either tool elsewhere is to rebuild. The new UI tests seed `db_spartav2` and `db_hadir` and then drive the forms, so the forms must be able to reach a local database. I am adding two application-scoped settings, `strConSparta` and `strConHadir`, to the `Properties.Settings` class. Each default uses server `localhost` with the same user and database as before, and the forms read `Properties.Settings.Default` in place of the literals. I choose application scope because these values are per-deployment configuration, not per-user preferences, and read-only access is all the forms need.

The settings source file and the app config probably also need matching entries so that deployments can override the defaults. I still need to check that. The back-office `strCon` for `db_backofficedev` already targets localhost, so I leave it alone. The tests should confirm that, with the defaults, both tools connect to the local databases: the Open button reports "OK" and the cleansing run reports "Finish".